When an in-game window prefab has a TweenPosition, the method that creates the copy leaves currentInGameWindow and currentInGameWindowID unset. It then keeps searching and returns null, so tweened windows cannot be tracked or used. They should behave like every other window.

Right now, when the copy carries a TweenPosition, the method sets the tween's start point from lastTouch, scaled by screenScaleFactor. It sets nothing else. Unlike the non-tween branch, it neither records the copy as currentInGameWindow nor stores its ID, and it does not return. Control falls out of the branch and the method keeps looking, then returns null. The existing comment even states this. So callers get null for exactly the windows that animate in, even though the copy exists and is parented under uiAnchor.

The fix is small. After tp.from is set, I assign currentInGameWindow = copy and currentInGameWindowID = ID and return copy, the same way a non-tween copy becomes current. I also rewrite the comment so it describes the new behaviour. The tween setup itself stays as it is. A test should open a window whose prefab has a TweenPosition and check three things: the return value is that copy and not null, currentInGameWindowID equals the requested ID, and tp.from still equals the scaled last touch.